Service lookups across the codebase call the untyped ServiceFactory.getService() and cast the result with "as". A wrong or missing registration then shows up later as a null reference, far from the real cause. Each lookup should instead name the interface it needs, so mistakes surface at the call.

In this base class the printSolution and plService fields, and the IOperationLogService call in the catch block, all do ServiceFactory.getService() as SomeInterface. The non-generic call says nothing about what is wanted. If the object that comes back does not implement the interface, "as" quietly gives null. For the log call in the catch block that would throw a NullReferenceException while an exception is already being handled, which hides the original error. I switch every such site to getService<T>() with the same interface, which keeps the declared types unchanged.

The same pattern shows up in the print-solution UI, the workflow services, the IR UIP and the SearchControl lazy properties, so I am updating them together. I still need to check whether the generic overload throws or returns null for an unknown type. The lazy searchSvr getters rely on null to retry on the next access, so that matters for them. A test should resolve each converted interface and assert that the result is non-null.